When a player is shown as a kick or punt returner, the OVR progress bar still colours and fills from the player's general OVR. The banner's badge shows the return rating, so the bar disagrees with it. The bar should follow the return rating for returners.

OvrProgressBar.SetData already takes a specialPosition but never uses it. It colours the bar with NFLPlayer.GetOvrColor(player.Ovr, 1f) and fills it with GetOvrPercentThroughColorLevel(player.Ovr). For a returner slot such as "KR", the banner's badge label shows OvrReturn. So a player with a low general OVR and a high return rating gets a gold number beside a bar in another colour and at another fill. The fix is to pick the rating once. When PlayerManager.IsKickOrPuntReturner(specialPosition) is true, I use player.OvrReturn, otherwise player.Ovr, and pass that one value to both the colour and the fill. That keeps the two consistent. I reuse the same returner check the rest of the code probably relies on instead of comparing position strings here, and I note the doc comment.

A test should set a player's ovr to .55 and ovrReturn to .88, give the banner "KR", and check that the label reads 88. It should also check that the bar's fillAmount is (0.88 − 0.75)/0.15, the gold level, matching the badge.